The vacation request search breaks when the app runs under a non-English culture or when the "salary advance required" filter is used. Date filters (added from/to, request from/to) can produce date text that SQL Server misreads or rejects, such as a different separator or a non-Gregorian calendar, so searches return wrong rows or fail. Choosing a value in the salary advance filter makes the query fail outright. Searching should return the right results whatever the user's culture, and every filter combination should run without database errors.

The method builds the vacation request WHERE clause into `strWhere` by joining text together. For the four date filters it calls `ToString("MM/dd/yyyy")` on the chosen `DateTime`. That overload uses the thread's current culture. In a format string, "/" is the culture's date separator, not a literal slash, and the year, month and day come from the culture's calendar. Under a culture like German the date comes out with dots. Under an Arabic culture, which this ERP probably serves, it can come out in a Hijri year. SQL Server then parses that text into a different date or throws a conversion error.

The salary advance filter fails for another reason. `string.Format` with a `bool` writes "True" or "False" with no quotes. SQL Server reads that as a column name, not a bit value, so the query fails every time the filter is set.

For the dates I pass `CultureInfo.InvariantCulture` to each `ToString` call and keep the "MM/dd/yyyy" pattern. That gives a literal slash and the Gregorian calendar every time, and it keeps the exact text the queries already send for en-US users, so nothing changes for them. I considered a larger rework: moving to SQL parameters or an ISO `yyyyMMdd` literal. Parameters would mean changing how the returned `StringBuilder` is used by its callers. Changing the literal format would change behaviour that currently works, so I leave both out of this fix. For the bit column I write `salaryAdvanceRequired ? 1 : 0`, which SQL Server compares to a bit directly. This needs the `System.Globalization` using. The rest of the method should still be checked for other culture-dependent formatting, such as numbers or other dates.

A test should set `CurrentCulture` to a culture with a different separator and one with a non-Gregorian calendar. It should then check that each of the four date conditions holds the Gregorian "MM/dd/yyyy" text with slashes for a known date. It should also check that a true salary advance filter gives "= 1" and a false one gives "= 0", and that running the clause against the database raises no error.